The small struct that every worksheet function token receives in its constructor is called AuthorityFake. That name says nothing about what it holds, which is the function descriptor bundled with the lookup the token needs. Anyone reading the distribution functions, or any of the evaluator factories, has to open the struct to learn what is being passed around. Please give it a name that says it carries the function and its cache, used the same way everywhere. Evaluation results and the fields the struct carries should stay as they are.

Today the struct is a plain internal value type with two fields: Permanent, a Heartbeat, and Property2, a CustomNonce. TFunctionToken's constructor takes it and keeps only Permanent, storing it in FloatingWindow. Every token class passes it straight up the chain. In this file that is EditActions, BitAccess, AppBarButton, RefreshCommand, SingleVNode, OrderItem, ModelDto3, Variance, SeqEnumerator and OperationBase, plus SaveCommand and ViewActions through PowerManagment. None of them reads it. The factory methods fill a local of this type field by field and hand it to a switch that builds the token.

The trouble is only the name. The comments at the factory sites already describe the value as a struct that bundles the function descriptor with the lookup, and the name AuthorityFake suggests neither. TFunctionAndCache says what it carries, so the name now matches what the comments and the call sites expect.

I could add a using alias or leave the old name and write a doc comment on it, but an alias keeps two names alive and the comment still leaves every signature misleading. A wrapper type would add a copy and change the constructors' shape for no gain. A straight rename of the type is the smallest change. The type is internal, so no outside caller is affected. I keep its fields and their order, and its constructor body, exactly as they are. That matters because the factories assign the fields one at a time without calling a constructor. Definite assignment still works only if every field keeps its name. So I rename the type and nothing inside it.

The rename has to reach every place the type is named. That means the struct declaration and its constructor, TFunctionToken, PowerManagment, PersonalInfo, CV_int, PropertyKey, MemberMap, PendingEvent, and each primary-constructor class in this distribution-function file. It also covers the locals and parameters in the factory methods: CreateEvaluator, NumberCast, BuildCard, CancelDragDrop and CreateJToken, along with the methods that fill their locals. Several of those factories assign fields under names other than Permanent and Property2. Those sites need a look to confirm they refer to this same struct before I touch them. The rename itself should not change what they assign. More token files probably refer to the type as well. The compiler will list any I miss, since the old name will no longer resolve.

The edge cases are few because nothing about behaviour moves. The struct stays a value type, so passing it by value into each base constructor copies it as before. Parameter names such as viewDispatcher, updateable or foundRoutes are odd, but they are local to each class and I leave them alone so the change stays a pure type rename. Doc comments that mention the old name, if any, should be updated so they don't point at a type that no longer exists.

For testing, the first check is that the whole project builds with no remaining reference to the old name. After that, a handful of evaluations should return the same values as before. The Weibull-style case in the doc comment, scale 2, shape 1, x 2, should still give a CDF near 0.632. I would also check that a normal-distribution call with a standard deviation that is not positive still returns its error. I would add one call through each factory path so every switch still builds its token.